The backup service's flag is named after who triggers the backup (manual versus automatic), not after what it does. Callers should say what they need, so the name should describe the behaviour. The BACKUP button and the automatic daily backup must behave exactly as they do today.

The form calls `safetyService.CreateBackup` from two places. The BACKUP button first runs `SaveLibrary`, then `store.WaitForPendingSaves(5000)`, and then calls it with `manual: true`. The automatic path runs only when `AutomaticDailyBackup` is enabled, calls it with `manual: false`, and prunes with `RemoveExpiredBackups(BackupRetentionDays)` only if the create does not throw. The flag probably decides whether a backup is made even when the usual daily condition would skip it. The word "manual" hides that, so I am renaming the parameter on the service to describe the behaviour.

Both calls use named arguments, so they stop compiling as soon as the service parameter is renamed. Each one has to follow. I keep the named form and do not switch to positional arguments, because a bare `true` would say even less. The values stay the same: true for the button, false for the daily run. Any other callers of `CreateBackup` still need a look. A test should confirm that the button still produces a backup and that the automatic run still only prunes after a create.